When a player is near the top of the peak arena, refreshing the challenge list should offer the three players ranked above them. At rank 4, that means ranks 1, 2 and 3. Today this case is not pinned down by any test. Without one, top-ranked players could be offered the wrong opponents or fewer than three.

The peak arena test already opens the challenge popup at rank 6. It waits for three target items and checks that every target's proto_data.rank is below 6. That only proves the targets rank above the player. It does not prove they are the nearest three, or that the list still has three entries when few players rank higher. The hard case is the top of the ladder. At rank 4 exactly three players rank above, so the server must return ranks 1, 2 and 3 and nothing else.

I will extend the same test rather than write a new one, since the popup is already open. Under the World lock I set World.peak.rank to 4. I also move the other player with id 20005 to peak_rank 6, because the player's old rank should now belong to someone. Then I click ButtonChangeTargets and wait until the sorted ranks equal 1, 2, 3, and assert that. Sorting keeps the check independent of display order. The rest of the test clicks ButtonChallenge on the first item, which is still valid afterwards. The server's target selection probably needs a look to make this pass.